When a machine is exported to the library, its preview file (IMAGE.jpg) goes to a path relative to the current working directory, not the program's own folder. The preview therefore lands wherever the process happens to run from. It should always go into the machine library beside the program, which is where the Machine Library browser looks for it.

Today the export builds sImgFileName from ER_Factory.Properties.Resources.Machine_File_Path plus the brand and the model name. That resource is a relative path, so FileStream with FileMode.Create resolves it against the current working directory. The working directory often differs from the program folder, for example when the program is launched from a shortcut, a file dialog has changed it, or a test runner hosts it. The library browser reads Application.StartupPath combined with Machine_File_Path and searches it recursively for IMAGE.jpg, so a preview written elsewhere never becomes a tile. The fix is to prefix Application.StartupPath, matching the reader, rather than changing the working directory.

The .mtd file and the brand/name directories are probably created by code near this line. I need to check that they also use the startup path, or the preview and its model will sit in different places and the directory may not exist. A test should export a machine with the working directory set elsewhere, then confirm that IMAGE.jpg exists under the startup path and that the browser shows its tile.